The `warningMessage` field on this message contract is declared with a bytes wire type, while its neighbouring `errorMessage` field is a string. Warning text therefore does not come through as readable text when messages are serialized or read. Both places that describe this field should declare it as a string so warnings round-trip correctly.

Two places describe `warningMessage`, and both currently build its `XmlManagedMsg.Fdef` with `PrimitiveType.BYTES` and tag 6447307U. One is the single-field lookup, which has a comment saying its wire type must match the one in `getAllFields`. The other is the list built in `getAllFields`. The sibling `errorMessage` field is declared as `PrimitiveType.STRING`, so `warningMessage` is probably just mistyped. Text sent in it would be treated as raw bytes rather than decoded as a string. The fix is to change the primitive type to `STRING` in both places together, as the comment requires. The name, the tag number and the two false flags stay the same, so only the type that the field is encoded and decoded with changes.

I should still check the property that backs `warningMessage`, and any serialization code that switches on the declared type, to confirm they expect a string rather than a byte array. A test should round-trip a message with a non-ASCII warning string. It should also assert that the per-field lookup and `getAllFields` report the same type for tag 6447307U.